Saving an exemption and saving an emergency response both carry the same file-replacement rule, copied into each save method. Files are read back by name, so one with no content is not saved, and one whose name matches a file already stored replaces it. The copies can drift apart, and any new owner of files would need a third copy. I want that rule to live in one place in the data layer and be shared by both owners. Separately, the generic reader looks up a column's property on every row, and should not repeat that work per row.

Today Exenciones.Guardar and the emergency-response save each do three things by hand. They filter item.Archivos to those whose Archivo is not null. They run a DELETE on their own table for the owner's key and the matching ArchivoNombre values. Then they call InsertarArchivos. The table name, key column and DTO type are the only differences, so the rule belongs next to InsertarArchivos as a generic helper. Callers then pass only the files, the entity type, the key name and the code. I derive the table and key from typeof(T).Name and the llave argument, lowercased, because the existing SQL uses the lowercase forms of those same names. I copy each DTO through Copiar<T> first and read Archivo and ArchivoNombre by reflection on T. That way the helper accepts any IEnumerable<object>. A null list becomes empty. Whether ANY with an empty array deletes nothing in this database probably still needs a quick check.

Passing the already-copied rows to InsertarArchivos means they are copied a second time. I accept that rather than widen InsertarArchivos. Both call sites shrink to one line, and their comments keep only why replacement by name is needed.

In the reader, the property lookup by column name runs inside the row loop for every field. It depends only on the column, so I resolve it once per column into an array before reading. Null entries still mean "skip". Tests should pin down three cases: a file without content is ignored, a same-named file replaces the old one, and a differently named file is kept. A query with an unmapped column should still fill the other properties.